When a user opens "file details" from the context menu of a task whose subject is an ex-ante check, the upload status window does not take them to the file that the check came from. They then have to hunt for it by hand in the transfer list. The ex-ante upload status window should open with that check's uploaded file already selected, so the user can go straight from the task to the file behind it.

The framework window routes the "UploadedFileDetails" context action through ContextTaskFileDetails, which gets the selected BOList and the dock panel. For an ex-ante check entity (MessagingSettings.EC_ExAnteEntityName), the upload status window it shows is probably generic, or not tied to the check's file. So dgViewTransfer's current row is not the upload the check belongs to. The fix probably goes in ContextTaskFileDetails, and maybe in UploadTransferXMLWindow. It has to find the upload ID linked to the check, open or reuse the ex-ante status window in the dock panel, and move the grid's current row to the DataUpload with that ID. The other option is to filter the grid down to just that upload. I prefer selecting the row because the user keeps the full transfer list for context. Edge cases that still need a look: the window may already be docked, so it should be reused and not duplicated; and the linked upload may not be in the grid.

The test should pin down the user-visible result. Signed in as alice, it builds a BOList on ex-ante entity 18, whose file is upload 1. It invokes ContextTaskFileDetails through reflection with "UploadedFileDetails". It then checks that exactly one UploadTransferXMLWindow is docked and that its grid's CurrentRow is bound to the DataUpload with ID 1. DisconnectUser runs in a finally block so that a failure does not leave the session open.